The redundant server resource misbehaves in several failover paths. In Hot and Warm mode, backup subscriptions are handled as if the first server in the collection is always the active one, so once a switchover happens the wrong servers are treated as backups. InitiateSwitchOver always reports success even when the switch fails. Batch reads put results in the wrong slots when items are split between primary and backup, so callers get values paired with the wrong items. Removing a subscription in Cold mode removes the wrong thing. All of these should behave correctly so that failover stays reliable.

In the Hot and Warm branches, the loop over backup servers uses Servers.Skip(1). That only works while the first entry in the collection is the current server. After any switchover, CurrentServer is some other entry. The active server then gets backup treatment and the first server is skipped. I'll filter by identity and iterate Servers.Where(x => x != CurrentServer), which matches what "backup" actually means. I'm not reordering the collection on switchover, because the cursor logic behind NextAvailable probably depends on the order staying stable.

InitiateSwitchOver() gets the result of the inner InitiateSwitchOver(newserver), throws it away, and returns true. Callers can't tell when a switch failed. Returning result is the direct fix, and the doc comment needs to say the method now returns the inner result instead of always true. Callers that relied on getting true may now see false. They still need a look, but that is the correct behaviour.

In the read path, results[index] and results[i] are indexed by position in listofinnerprimaryanditems. That list is probably a subset or a reordering of the caller's items, since items are split between primary and backup reads. Writing by local index misplaces results and can overwrite slots. I'll index by items.IndexOf(the item) so each result lands at the caller's position. IndexOf assumes the items are distinct references. If the same item appears twice, both writes go to the first slot, so I'll keep that in mind. The existing comment about backup reads returning results in request order still holds within each inner list.

In the Cold branch of the unsubscribe path, I'll call RemoveDataChangedEvent on the current server for the current subscription instead of RemoveSubscription. Cold mode then only detaches the data-change hookup, alongside the DataChanged unsubscription that follows. I should confirm that RemoveDataChangedEvent accepts that subscription type.

Tests should cover the following. After a switchover to a non-first server, Hot and Warm set up backups on every server except the new current one. InitiateSwitchOver returns false when the inner switch fails. A mixed batch read whose item order differs between the primary and backup lists returns each result at the caller's original index. Cold-mode unsubscribe calls RemoveDataChangedEvent and not RemoveSubscription.